The crawler tests check the videos table only by counting rows with an awkward parameterised query ("id <> :id" with an empty id). A count cannot show which videos were stored, so a wrong set of the right size still passes. The feed server setup in the test helpers also depends on a dummy local read to start. Tests should check the exact video ids and start the feed server simply.

Right now the helper class holds a static readonly `feeds` field that is filled by `StartFeeds()`, and `Connect` reads it into an unused local `started` just to make sure the initializer has run. The `Scalar` helper exists only so the tests can run `SELECT COUNT(*) ... WHERE id <> :id` with an empty string. That condition is a workaround to get a parameterised count. It asserts nothing about which rows exist. The crawler tests now compare the list of ids directly, for example t1 through t5 after the standard feeds run, and t1 and t2 after the most_recent run. A `Videos(server, "id")` helper in the test class returns those ids. That leaves `Scalar` with no callers, so I drop it.

For the feed server, a static constructor on `Helpers` says directly what I want: start the server once, the first time the class is used. The field and the unused local then go away. The server is still built from videos.tsv in the base directory, on the port taken from `http_proxy`, so behaviour stays the same. `Videos` probably needs a stable ordering so the array comparison is deterministic. I should confirm that it orders by id.